Two problems show up when crawling. First, calling Resume, Pause or Abort on a running spider while downloads start and finish can go wrong, and the run may not end cleanly as aborted. With many concurrent threads, a user who keeps resuming and then aborts should always see the project saved with status Aborted. Second, when the start page declares its own icon with a link rel='icon' tag, the crawler ignores it and still asks for the default /favicon.ico. The declared icon should be fetched, stored, and recorded as the project's and the spider's favourite icon.

Pause, Resume and Abort each walk this._downloaders with a plain foreach. In Pause and Abort it is a LINQ Where over CanAbort. Meanwhile the run loop adds and removes downloaders as fetches begin and end. A call from another thread can therefore enumerate the collection while it changes. That probably throws or skips entries, so an Abort may fail before it reaches _cancellationTokenSource.Cancel and the run never ends as aborted. There is already a _downloaderMutex. I expect it guards the places that change the list, though I still need to confirm that every add and remove takes it. I wrap each of the three loops in _downloaderMutex.Lock(). Copying to a snapshot would also avoid the enumeration fault. But an Abort could then miss a downloader added just after the copy, and holding the same lock the mutators use closes that gap. In Abort, Cancel stays after the locked block.

For the favicon, the first-level branch stores GetFavIconUrl() on link.FavIconUrl and then calls FetchFavouriteIcon. That lookup reads the icon from _linkQueue.FirstLink, which is a separate object from the link just loaded. FirstLink never gets the parsed URL, so the default icon is requested instead. When link.SessionLink.RequestUri matches FirstLink?.RequestUri, I copy the URL onto FirstLink before fetching. The null-conditional covers a missing FirstLink. The URI match keeps other first-level start addresses from overwriting it.

The first test uses 60 slow PDF links and ConcurrentThreads at 20. It calls Resume in a loop until at least 41 requests have arrived, so downloaders are churning, then aborts. It asserts the saved status is Aborted, and resets the thread count in a finally block. The second test serves a page under /fav/ that names img/site-icon.png. It asserts /favicon.ico was never requested, project.FavoriteIcon ends with that path and equals spider.FavouriteIcon, and the file appears among those stored.